When a duplicate supplier is rejected, the error message is built by joining the business name into the format string before it is formatted. A name containing a brace can then throw a FormatException instead of giving the intended "already exists" message. The same issue appears in the other entity checks.

Right now, in both the add and update paths, the duplicate-supplier branch joins proveedor.RazonSocial onto the literal twice and passes the result to string.Format. Format then treats the business name as part of the format string. A name with a brace probably makes it throw FormatException, so the caller gets that error instead of the duplicate message. I'll pass RazonSocial as arguments to {0} and {1} placeholders, so the name is only ever a value. The message reads the same as before, the name still shows up twice, and the Exception is still thrown. I'll trim the explanatory comment down to its first clause.

Dropping Format for plain concatenation would also work. Placeholders keep the call meaningful and match how the other files change, since lote, cliente, servicio, producto, empleado and categoria have the same pattern and get the same fix. A test should use a RazonSocial with braces and check that the thrown message contains it verbatim.